Offline map tiles, thumbnails and cached pictures are stored under names built from each URL's hash. After the app restarts, those names no longer match, so cached files are not found and everything downloads again. Cache file names must stay the same between runs.

The tile download loop builds each cache file name from `url.GetHashCode()`. On modern .NET, string hash codes are randomized per process, so the same URL gets a different name on the next launch. The "skip tiles whose file already has data" check never sees earlier work, and old files just pile up. I'll switch to a deterministic `GetStableHashCode()` extension from `IxveTix.Helpers`. It still yields a short numeric name, so the file name format stays as it is. Using the raw URL as the file name would run into length and character problems.

Every place that turns a URL into a cache key has to change together. That covers the offline data page, the thumbnail key, and GetIcon, GetIconV2, GetIconStream and the prefetch in the picture cache. Otherwise writers and readers will disagree. Files cached under the old names will become orphans and get fetched once more. A test should pin fixed expected values for a few known strings, so the hash can't drift between runs or builds.